When a saved level names an item type that no part can be built from, such as "Lamp1", loading it crashes partway. Such unknown items should just be left out. The rest of the level should still load, so that old or foreign level files remain usable.

Right now CreateItem takes whatever ItemTypes.CreteItem returns and sets item.level on it, adds it to items, and reads its magnetic flags. If the type can't be built, that result is probably null, so the first dereference throws. Unserialize makes it worse by calling CreateItem(itemType).Unserialize(rest) directly on each "item" line. One bad line aborts the whole load, and the items after it never appear. I'll make CreateItem return null as soon as the created item is null, before it touches the level or the items list. The "item" branch of Unserialize will then only call Unserialize when it gets an item back.

I'm not filtering types before creating them, because only the factory knows which types it can build. The public AddItem probably goes through CreateItem, so it would then give back null for such a type. I still need to check the other callers for null handling. A test should check that AddItem("Lamp1") returns null. It should also load a level with a Lamp1 line followed by a Wheel1 line and confirm that exactly one item, the Wheel1, ends up in items.